HideShow in SplashController takes two parameters named go1 and go2, which do not say which object is hidden and which is shown. Callers and readers have to open the body to find out. The names should say each object's role so the helper reads correctly at a glance. Behaviour stays the same.

Right now HideShow(go1, go2) hides go1. It then sets go2's alpha to 0, moves its anchored position to posOut, and starts a 0.2f fade to 1 together with a 0.5f TranslateTo back to posBase using Cubic.Out. All the meaning is in the body, so the signature alone hides which argument disappears. That makes it easy to swap the two at a call site. I'm renaming the parameters to goHide and goShow, which matches the "Hide"/"Show" in the method name and keeps the order the same. Callers pass arguments by position, so none of them needs to change.

This is only naming. The fade, the move, the durations and the easing all stay exactly as they are. It belongs with the other clarity renames going on alongside, such as GetCurrencyIonPath to GetCurrencyIconPath and wasStacked in UIX. I should still check whether any caller uses named arguments go1: or go2:, because those would stop compiling after the rename.